Popups placed at the mouse cursor land in the wrong place on multi-monitor setups. When the screen does not start at the origin, for example a secondary monitor to the right or below the primary, the popup gets clamped onto the wrong screen or shifted needlessly. Popups should stay on the monitor under the cursor.

Today getLocation takes Control.MousePosition, which is in virtual-desktop coordinates. It compares the cursor position plus the control's size against Screen.FromControl(this).Bounds.Width and Height. Width and Height are sizes, not edges. They only match the screen's right and bottom edges when the screen's Bounds starts at zero. On a monitor offset to the right by at least its own width, any cursor there already has X beyond Width, so the check fires and X gets clamped back onto the primary display. The same happens vertically for a monitor below. The fix is to compare against Bounds.Right and Bounds.Bottom and to clamp relative to those edges, keeping the existing 50 and 75 pixel margins.

The clamping still only handles the right and bottom edges. Screens with negative origins are affected too, and the left and top edges are still not checked. The same copied helper exists in many presentation forms, so every copy needs the identical edit, and the remaining ones probably still need a look. A test should put a screen at a nonzero origin and check that the resulting point stays inside that screen's Bounds.